The OCR test only shows that a blank demo picture gives "No text found", so it never proves that recognition works. The demo picture should hold known text, and the test should confirm the exact words recognised and the clipboard confirmation.

Today the test opens the OCR screen and taps btnGallery. It checks that the toast carrying SplashScreen.getString is logged, then taps btnOcr and expects only "toast: No text found". Because the demo picture is blank, the recognition path and the copy-to-clipboard step never run, and the test passes even if recognition is broken. I keep the lock-message assertion exactly as it is and change only what follows the OCR tap. I also rename the test so it no longer promises an empty result.

After tapping btnOcr I expect "toast: Text copied to clipboard". I also compare txtView's text with "Learn English\nwith Valvalia\nevery day." I use exact equality rather than a contains check because it pins the line breaks and the casing. Trim absorbs stray leading or trailing whitespace the engine may emit. The demo picture probably has to be replaced with one that shows these three lines, which still needs a look.